The ribbon-insertion code uses meaningless local names such as `item2` for the item that new controls are placed relative to. That makes the positioning logic hard to follow. Rename these locals to say what they hold, so readers see the anchor's role. Behaviour must not change.

In this method I walk the ribbon items, comparing `GetControlId(item)` with `strItemIdAfter`. When they match I store the item in `item2` and break, and `itemIndex` counts the items before the match. Later, `if (item2 != null)` decides whether an anchor was found, and the nearby comment talks about "the anchor." The name `item2` hides that role. It also sits awkwardly beside `customVisibilityItem`, which already has a descriptive name. Renaming it `anchorItem` makes the declaration, the assignment and the null check read together. This is purely a rename. The comparison, the break, the index counting and the null test stay exactly as they are.

The same `item1`/`item2` habit shows up elsewhere, so I am also renaming loop variables in the row-panel search, the application-menu loops and the child-item lookup to `rowItem`, `menuItem` and `childItem`. No test should change. Existing insertion-position tests, if there are any, should still pass as they are.